The `Entry` override for this state is hard to read. It copies `cause` into a throwaway local `t`, and it names the WLAN-listener check `exist` in two branches, which suggests something "exists" rather than that a listener is running. Make it read clearly without changing behaviour.

Today `Entry` assigns `cause` to `t` and then compares `t` against `StateTransitionCause.LanConnected`. That alias adds nothing, so I'll compare `cause` directly. In the `LanConnected` branch and in the `else` branch (after `base.Entry(cause, var)`), the code reads `WlanManager.Instance.WlanListenerRunning` into a local called `exist`. If it is false, it transitions to `StateID.HotSpotStarted` with `LanDisconnected`; the `else` branch also logs "wlan not listen" first. I'll rename both locals to `listenerRunning` so each condition says what it tests.

This is a pure readability pass. I'll keep the property read in each branch rather than hoisting one shared read above the `if`. Hoisting would move the read before `base.Entry` in the `else` path, which could change what value it sees. The companion cleanup of `StartHotspot` in the other file follows the same intent, so no other callers need touching. Existing transition tests should pass unchanged. Specifically, `LanConnected` with no listener should go to `HotSpotStarted`, and so should another cause with no listener.